The electrode-distance results for the MRU-101 and MRU-103 meters are tagged with result IDs under the names MRU101_RE_DISTANCE and MRU103_RE_DISTANCE. These names no longer match the identifiers in the ResultID enumeration, so the code no longer compiles. The results need to be tagged with the current identifiers again.

When this code writes the "Distance" numeric result into m_XmlDocument for both meters, it formats the value with MRU10XRanges.MRU10XElectrodeDistance and passes a result ID cast to int. The members named there, ResultID.MRU101_RE_DISTANCE and ResultID.MRU103_RE_DISTANCE, appear to have been renamed in the enumeration to the shorter MRU101_RE_DIST and MRU103_RE_DIST. The same kind of identifier catch-up is happening elsewhere: MIC1000_R becomes MIC1000_R_R, and a logger result-set type becomes ALL. So the fix is to point both call sites at the new names. I don't want to add aliases back into the enum, because that would leave two names for one meaning.

Before I change anything, I need to check that the renamed members kept their numeric values. The int is written into the XML, so a value shift would quietly break existing reports or the consumers that read them. I also want to search for any other references to the old names. A test should check that each distance result carries the expected integer ID for MRU-101 and MRU-103.